The slider/checkbox logic class keeps its current reading and a "has been shown" flag in private fields called simply `value` and `shown`. Those names are easy to confuse with Unity/NGUI members such as `sliderValue` and with C#'s contextual `value` keyword. They also do not follow the naming style that marks a logic node's internal variables. Please rename these two fields so they read clearly as internal state of this node. This is a readability and consistency fix only: loading, storing and music-volume behaviour must stay exactly as it is today.

The class keeps two private fields. `value` holds the last known float reading, either from the slider or mapped from the checkbox's bool to 1 or 0. `shown` becomes true once the preferences have been loaded into the control. `Update` returns early until `shown` is set, or when `Read()` still equals `value`. Otherwise it caches the new reading, writes it back through the float or bool preference setter, optionally pushes it to every `AudioPlayer`, and may play a sound. The loading method fills `value` through the `out` parameter of `uScriptAct_GetPreferenceKeyFloat.In`, and `SetMusicVolume` passes `value` to `player.updateVolume`.

Nothing is broken at runtime. The trouble is that a bare `value` sits next to `Slider.sliderValue` and is passed as `out value`, so it is hard to tell which value a line means. A bare `shown` also says little about whose visibility it tracks. I'll rename both with a `local_` prefix, which probably matches how uScript-style nodes mark their own locals. I'll keep the rest of each name, giving `local_Value` and `local_Shown`, so the meaning stays obvious. I'm leaving `state` and the public inspector fields alone. Renaming public fields such as `PlayerPref_Key` or `MusicVolume` could break values already serialized on scenes and prefabs. These two fields are private and not serialized, so renaming them carries no such risk.

The rename must reach every use, or the class won't compile or will silently bind to something else. That means the two declarations, the guard and the cache line in `Update`, the argument to the float setter, the `out` argument and the `sliderValue` assignment, the checkbox branch's 1/0 mapping, the `shown = true` at the end of loading, and the `updateVolume` call. Since both fields are private, no other file should need changes, but a quick search for outside reflection or string-based access is still worth doing.

A test only needs to confirm that behaviour is unchanged. Before the control is shown, `Update` writes nothing. After showing, a changed slider reading is stored under `PlayerPref_Key` once, and an unchanged reading is not stored again. Checkbox toggles still save the bool. With `MusicVolume` set, every `AudioPlayer` gets the current reading.